Several serialization files declare `using` aliases that only rename things. `PacketBaseReader`/`PacketBaseWriter` stand for `IPacketReader`/`IPacketWriter`, and `VCMD` stands for StaticDefineList enum types. This hides the real types from readers. The aliases should go, with the real names written out and behaviour left unchanged.

In this file, `PacketBaseReader` and `PacketBaseWriter` are aliases for `Gibbed.Cryptic.FileFormats.Serialization.IPacketReader` and `IPacketWriter`. That namespace is already imported with a plain `using`, so the interface names resolve without any alias. The `Deserialize(PacketBaseReader reader, object state)` override is the only place I can see that uses the reader alias. The writer alias probably has no use here, but I should check the rest of the file before dropping it. If a Serialize override refers to `PacketBaseWriter`, it needs to become `IPacketWriter` too, or the build breaks.

The override signature has to match the base class exactly. Because the alias points at the same type, writing `IPacketReader` directly changes nothing. The same cleanup applies to the sibling files. That includes the HttpAPI_Connection classes, where `VCMD` becomes `StaticDefineList.HttpAPI_ConnectionType` or `StaticDefineList.HttpClientFlags`. There is no runtime behaviour to test, so a clean build plus the existing round-trip tests should be enough.